DetailCollectionBizLogic no longer lives in the TorvoNix namespace; it is now under DradaZo. This file still casts pvl8ot05MA to TorvoNix.DetailCollectionBizLogic, so the project won't build against the relocated class. Entity property and column lookups should keep working through the class at its new location.

This method casts pvl8ot05MA to TorvoNix.DetailCollectionBizLogic twice. The first cast calls GetEntityProperty and stores the result in PGS8050SiN. When that is non-null, it reads wMx8sGpWID through the entityName indexer and then calls GetEntityColums with the same entityName to fill ALF8QFEZti. Now that the business-logic class is in DradaZo, both casts name a type that no longer exists there. Another option is adding a using for DradaZo and dropping the qualifier, but with TorvoNix still imported elsewhere a bare name could be ambiguous. I'll keep the fully qualified form and just swap the namespace, so the null check and lookup order stay exactly as they are.

Other view models are being updated the same way in their fields and constructors. So the object assigned to pvl8ot05MA is probably now a DradaZo instance, and the cast should hold at runtime; that still needs a look. A check should confirm the build compiles and that columns load for a known entityName.